On the map, the device's back key does nothing, though players expect it to ask whether to quit. Links arriving through the community SDK should reach the game only on the map, not on the login or comic screens. The test host cannot yet press back or send a link, so none of this can be tested.

Today MapController.Update starts with the blocker's opening, then moves the head to the next stage and shows the map's pop-ups. Nothing reads the back key. I'll check for Escape at the very top of Update, before the blocker check, so the key works even while the blocker's opening is running. I'll also require GlobalVars.CurAppFlow to be TAppFlow.Map, so a leftover MapController can't answer outside the map. UIQuitConfirm opens through LoginState.Instance.PopUpWindow. That routing looks unusual and is worth a second look. The link side belongs in the SDK callback, which needs the same map-only gate. Its details still need a look.

HostSession needs two new commands: back, which presses Escape, and link, which calls KTPlay.OpenDeepLink. Each runs one frame, and the unknown-command message should list both. The test should pin four things. A store link sent before login opens no UIStore. Back on the map shows the confirm button. A stage:1 link on the map opens UIStageInfo with label "1". Confirming quits, so the last screen command never prints and the output splits into exactly four pieces, with no exceptions.